Test helpers reach into MonoGame's SDL platform by reflection every time they need it. The frame-stepping loop looks up the platform field and the SdlRunLoop method on every frame. The quit test repeats the same Platform lookup by hand to check and reset the exit flag. I'd like the platform and its event loop resolved once, and shared with tests so they stop duplicating the reflection.

Right now the frame loop in App does two reflection lookups on every iteration before it calls RunOneFrame. It fetches the Platform field off Program.app, then looks up SdlRunLoop with non-public instance binding flags and invokes it. The platform object doesn't change while the game runs, so redoing those lookups per frame is wasted work, and it also spreads knowledge of MonoGame internals around. The quit test does its own Field<object>(Program.app, "Platform") just to read and clear _isExiting, and it needs System.Reflection only for that.

I'll resolve both once in App's static constructor, after Program.app exists. That is where the _keys list is already captured the same way. The platform becomes a public static readonly field so the quit test can use App.Platform directly, and I'll drop its reflection import. The MethodInfo stays private, and the loop just invokes it on Platform. There is one risk. If the field name doesn't resolve, the failure now shows up as a type initializer exception rather than inside the first frame step. Existing tests that step frames and the quit test's _isExiting check should keep passing unchanged, and that is what pins this down.